The host cannot run the literacy lessons yet. The Menu scene has no way to pick a lesson sequence, and no Sequencer scene exists to play the Sight Words and Vocabulary activities. Players need to choose a sequence from the menu and have it open and play.

The scene builder reports every scene name it handles through `names`. Today that list is the two scene enums plus "DetectionTest" and "AreaReading", and `build` switches on the name. Menu only sets up the detection menu, and no case handles a sequencer. To keep this file small, I am putting the literacy setup in a separate static class. It exposes its own scene names, a lesson-menu builder that adds the sequence buttons to the Menu, and a sequencer builder. Here I only need to append its names to `names`, call the lesson menu after `menuDetection()` in the Menu case, and add a "Sequencer" case.

I could have written a separate Menu variant instead. Calling both builders keeps the detection menu intact. The buttons set `sceneChoose` to "Sequencer", so that string has to match the new case and the entry in the names list. A test should check that `names` contains "Sequencer" exactly once. It should also check that building Menu produces both the detection objects and the lesson buttons, and that building "Sequencer" makes the sequencer panel. Activities that used to look up `SequencerModel.fakeProgression` now read an injected progression instead. That path probably still needs checking under the simulator.